Status and progress messages from the firmware updater can go missing. Today the info and progress callbacks are hooked up only when the update task starts, so anything the updater reports before that, such as during an earlier check, never reaches the UI. All reports should appear.

At the moment `rtkCfu.InfoCallback` and `rtkCfu.ProgressCallback` are assigned inside the update routine, just after `updateIndex` and `Progress_FW` are reset and before the background task starts. The comment there says this ordering keeps the task from missing an early report. That covers only the task itself. The new comment I plan to write mentions a "check" that can also report, and if that check runs before this routine, its messages go nowhere. The fix is to assign both callbacks once in the constructor, right after `fwFilePath` and `dongleFilePath` are set, so they exist before anything can call `rtkCfu`. I could assign them again before each check instead, but that spreads the same wiring over several places.

I keep the comment about the Dispatcher and adjust it. The task's reports still come in off the UI thread, so `InfoCallback` and `ProgressCallback` must still marshal through the Dispatcher. Assigning once in the constructor also avoids re-registering on every update. I should still check whether `rtkCfu` is created before the constructor body runs. A test should confirm that a report from a check shows up in the UI before any update has started, and that progress still moves `Progress_FW` during an update.